The daily item panel grows its internal list of item boxes on every refresh, even when no new boxes are created, so the same box ends up listed several times. A later refresh with more entries can then skip creating boxes and overwrite entries, so items go missing. Repeated refreshes should reuse existing boxes and create only as many as needed.

Right now each pass of the refresh loop picks a box by comparing obj.Count with mItemBoxs.Count. Then it appends that box to mItemBoxs, even when the box was reused. After the first refresh with three entries the list holds three boxes. A second refresh with three entries reuses them but appends each again, so the list reaches six with duplicates. If a later refresh has five entries, obj.Count is no longer greater than mItemBoxs.Count. The loop then reuses indices 3 and 4, which are the same boxes as 0 and 1, so two entries overwrite others and never show. Comparing against the whole collection size is the root mistake.

I'll decide per position: if index is at or past the end of mItemBoxs, create a box and append it; otherwise reuse mItemBoxs[index]. That keeps mItemBoxs one-to-one with distinct boxes and only grows it when obj is larger than any earlier refresh. What happens to leftover boxes when obj shrinks isn't handled by this loop and still needs a look. A test should refresh several times with growing and equal counts. It should check that mItemBoxs.Count equals the largest count seen and holds no duplicates.